The per-particle update in ParticleAffectorCoordinator is hard to read because several local variables have names that say the wrong thing. The summed uniform and gravity acceleration is called `drag`, and the drag integration comment then talks about "drag / effDrag". The facing-fade value is called `cosv` but holds a sine. The alignment angle is `aPos`, a squared distance is `bestPos`, and there are opaque names such as `v2ov` and `sp_`. Please give these locals names that match what they hold, and tidy the long culture-qualified parse calls. Particle behaviour must not change.

Today the parent-matching loop keeps the nearest candidate in `bestPos`, but that value is a squared distance from `sqrMagnitude`, not a position. In the update pass, `aPos` holds a signed angle in degrees that later overwrites `buffer[i].rotation`. `cancelRand` is one random draw per particle that both CompassVelocity and ConeVelocity receive, and the comment above it already calls it shared. The worst name is `drag`. It collects the uniform accel and the gravity attraction, and then feeds `A = drag + (vortTarget - V) * effDrag` alongside a separate real drag coefficient, `effDrag`. Anyone reading the integration comment would think drag is being added to drag.

The facing-fade block has the same kind of problem. `cosv` is computed as `Sqrt(Max(0, 1 - cos*cos))`, which the comment itself describes as the sine of the angle between the velocity and the line of sight. So the variable name and its comment disagree. `sp_` is the speed magnitude, and `v2ov` is the offset from the vortex point to the particle that gets projected onto the axis. None of this is a functional bug. It is misleading naming that makes the next physics change risky.

I could leave the names and add more comments. But the code already has comments explaining what `cosv` really is, and the name still says cosine. The fix is to make the names carry the meaning: `bestDistSq`, `alignAngle`, `sharedRand`, `acceleration`, `offset`, `speed` and `sinAngle`. I also rewrite the integration comment so it says velocity relaxes toward `vortTarget + acceleration / effDrag` and that the ODE is `dv/dt = acceleration + (vortTarget - v) * effDrag`. The worked example with effDrag 2 and dt 0.05 stays as it is, because the math does not change. `effDrag` and `vortDrag` keep their names, since they really are drag.

I need to watch for collisions. C# refuses a local that shadows another local in an enclosing scope. In the gravity loop, `accel` is a different identifier from `acceleration`, so that is fine. The `Vector3 v` in the facing block and the `v` vortex entry in the vortex loop are in different scopes already, and `speed`, `offset` and `sinAngle` must not clash with anything else in the method. The compiler will flag any clash, so a clean build settles it. Every use has to be renamed together, including the integration guard `acceleration.sqrMagnitude > 0f` and the two curve evaluations in the facing block.

For the parse calls, shortening `System.Globalization.CultureInfo.InvariantCulture` to `CultureInfo.InvariantCulture` in both curve parsers only compiles if this file has `using System.Globalization;`. I still need to check that directive and add it if it is missing. Parsing stays invariant-culture, so "0.5" reads the same on every locale, and a key without a comma or a bad number still throws.

Since this is meant to be a pure rename, a test should show identical results before and after. With a fixed Random seed and fixed dt, I would step a system that has compass and cone entries, uniform accel with a curve, gravity and a vortex with drag. The test should check that particle velocities, rotations when aligned, and the facing-scaled startSize and alpha match a recorded baseline. It should also cover the facing edge cases: a stationary particle below the 0.001 speed threshold, where the sine stays 1, and a particle moving straight at the camera, where it goes to 0. Finally, parent pairing should still pick the nearest eligible parent.